Two things about form widgets misbehave. An attribute with a minimum cardinality, such as a required reference, is not flagged as an error while it is empty, so the form counts as valid when it is not. Under Mono, a widget hidden by its visibility condition still shows on screen instead of disappearing. Both should work: an empty required reference should show an error and block validity, and hidden widgets should really vanish. The conditions, and the widget kinds that the framework's own entities never use, should also be covered by tests so these faults stay fixed.

The widget's validation step gets an external error message from getErrorMessage and a mandatoriness message from getMandatorinessViolationMessage, then decides which one to show. Only the mandatory flag on the form widget is checked there. An attribute's own MinimumCardinality is ignored, even though a getCardinalityViolationMessage exists. So a reference attribute with MinimumCardinality 1 can stay empty, show no error, and still leave the form valid. I will use the mandatoriness message first and fall back to the cardinality message with a null-coalescing chain. Both then pass through the same branch, which already handles the order against the external message. When a widget is both mandatory and below its cardinality, the user sees one message, the mandatory one, not two competing texts.

Hiding is the second fault. The hide path sets Height and MinHeight to 0, and the show path puts back the saved height and min height. On Mono the control is backed by an X11 window, and that window cannot be given a size of 0. The old size comes back later, so a widget whose VisibilityCondition is false stays on screen. I could clamp the height to 1 pixel, but that leaves a visible sliver and still depends on how the toolkit sizes windows. Setting Visible to false when hiding and back to true when showing avoids the problem. I keep the height changes too, so the layout still closes the gap on every platform. A comment at the hide site will explain why Visible is touched, so nobody removes it as redundant.

I will check the conditions through the attribute form itself, because the framework's metadata is the only entity set I have to hand. Comment gets an EnablingCondition bound to Transient, TechnicalName a VisibilityCondition bound to Inherited, and MaximumCardinality an EditableCondition bound to LanguageSpecific. ReferencedEntity gets MinimumCardinality 1, and the Name widget is marked Mandatory. On a fresh Attribute the test should find these states. Comment is disabled, and its preset value is cleared, which is the behaviour I expect when a field is disabled. TechnicalName is not visible and MaximumCardinality is read-only. Name shows "Der Wert darf nicht leer sein." and ReferencedEntity shows "Wert darf nicht leer sein.", and the form's IsValid is false. Then I flip the three flags, set a referenced entity and type a name. Without a window manager no form becomes active, so I show the object again to renew the states, and I note that in the test. After that everything should be back the other way and IsValid should be true.

The framework's entities have no decimal, TimeSpan, DateTime, bool, shortcut or traffic-light attributes. So I will add a small business class in the test project, Sample, with nullable properties for those kinds, a Text string, and a Touch method for a behavior widget. I build a FormView in memory with one widget per type, including Label, Panel and Behavior. Each widget except Panel and Behavior gets a fresh Attribute named after its property, and the WidgetType is looked up by TechnicalName.

That second test should pin down several things. Each widget type must map to its widget class, checked in order by class name. Text must show in both the text box and the label. Valid input must be written back: "2.5" in the local culture, "7" as seven hours, "shift+ctrl+k" normalised to "Ctrl+Shift+K", and a LookUpEdit value "Yes" stored as true. Input that cannot be parsed, "many" and "half past", must leave the previous value in place.

The two failed parses are probably what the test class's error counter counts, so I expect it to reach exactly 2. I still need to confirm where that counter is fed from, and that the shared helpers for pumping messages, finding and typing into widgets behave the same on a form built from an in-memory view.